When one data access object runs an overlay save and then further overlay saves, the later ones do not reliably write through the freshly made temporary table. Each overlay save should behave like the first, so entries get full-length keys.

Right now an overlay update gives TableName a new temporary name, "[#" plus a GUID, and copies the shape of BG_WF_Entity into it. Nothing resets TableName afterwards, and the cached mInsertCmd and mUpdateCmd stay as they were. The existing comment even says those cached commands still point at the table they were built with. So a later overlay save on the same object probably runs commands built against an earlier temporary table, or its plain saves miss BG_WF_Entity.

I could rebuild the commands on every call, but that throws away the cache for normal saves. Instead I clear both cached commands wherever TableName changes: when the temporary table is named, and in the finally block, where an overlay run also sets TableName back to BG_WF_Entity. That covers a save that fails midway as well. The test runs two more overlay updates on the same object, after its earlier saves, and checks that both new entries end up with 36-character PKIDs.